In the win screen's OnOpen, the localized string entry used for the level label sits in a variable named `lan1`. The name says nothing about what it holds. I'd like it renamed to describe its role so the method is easier to read and extend later, with no change in behavior.

OnOpen fetches entry 1003 from LanguageManager.GetLan and stores it in `lan1`. It then uses it twice: its `str` formats the big stage id into "txt_level", and its `the_font` is assigned to the "txt_level" text component. The numeric suffix in `lan1` hints at a sequence of language entries that doesn't exist here. Anyone adding another localized label would have to guess what "1" means. Naming the variable after the label it serves, `lanLevel`, reads naturally next to "txt_level". It also leaves room for similarly named siblings if the score or best labels get localized later.

This is a local rename inside one method. Both uses need updating together, and nothing outside OnOpen refers to the variable, so no other code is affected. The lookup id, the format arguments and the listener registration stay exactly as they are. No behavior changes, so no new test is needed. A quick check that the level label still shows the formatted text in the right font is enough.